When an error message contains a double quote, an ampersand or an angle bracket, the generated Error XML comes out malformed or its structure changes. Message text should show up verbatim inside the Message value attribute and leave valid, parseable XML.

The code builds the Error element by string concatenation. The code comes from `r_error` and is written through `Integer.toString`, so it is always a plain number. Each entry of `r_message` is dropped straight between double quotes in a Message value attribute. Any `"` ends the attribute early, and `<` or `&` produces a document that a parser rejects or reads differently. The comment above the loop already states that messages go in unescaped.

I only need to escape each message where it is inserted. `System.Security.SecurityElement.Escape` covers `<`, `>`, `"`, `'` and `&`, which is exactly what a quoted attribute value needs. Rewriting the method around an XML writer would be cleaner in principle, but the rest of this file builds strings by hand and the output format has to stay identical, so I'm keeping the change to one call.

On null elements: `Escape` returns null for null input, and concatenating null gives an empty string, so a null entry behaves as it does today. The existing null check on the whole array remains. I'll rewrite the comment to say messages are escaped.

A test should pass messages containing a quote, an ampersand and angle brackets, then parse the result with a real XML parser. It should confirm that each Message value reads back as the original text and that the Error code attribute is unchanged. Consumers of this XML that decode the attribute with a real parser should be unaffected, but anything that scrapes the raw text probably still needs a look.